Several local variables in the sanctuary overlay window have names that say something other than what they hold, and that makes the code harder to read and easier to break. The colour used for the "S O M O T E" mark is called sageMist. The colour for the "Click anywhere, or press Esc, to leave" hint is called mistCool, even though it is a warm grey in both themes. The query fragment that turns the sanctNo settings into show flags is called indexQ. Please rename these after their roles. Nothing should change in how the overlay looks or behaves.

Right now the overlay sets up two colours. One is fixed at RGB 138,133,124 and is the foreground of the "S O M O T E" title. The other picks 0xA9A398 when the theme is light and 99,94,86 otherwise, and is the foreground of the italic hint at the bottom. Their names, sageMist and mistCool, look like palette names that no longer match. Neither colour reads as cool, and a reader can't tell which text element each one belongs to. I'm renaming them markInk and hintInk so the name says where the colour is used. The RGB values and the light/dark choice stay exactly as they are.

The query builder has the same problem. indexQ holds the phrases, photos and videos parameters, each one the inverse of a sanctNo flag, and the comment just above it already talks about show flags. showQ matches that comment. The only other use of it is where it is concatenated after the during parameter and before rot, so that one spot has to change too. The order of the parameters and the resulting URL do not change.

I'm renaming rather than adding comments because a comment can drift away from the code, while a name goes with every use of the variable. A related file's renderer also has its wallpaper flag renamed from darkBg to lightBg, because it is true when wallStyle is not "dark". That is the same kind of fix, done separately. All of these are locals, so there are no callers outside the method to update. The build catches any reference I miss. To check the result, the generated query string and the two foreground colours should be identical before and after the rename.